When I save the graph plot as a JPEG, the background does not come out as it looks on screen, because the graph image has a transparent background and JPEG cannot store transparency. The saved file should show the same background colour as the plot box.

Right now the save handler picks an ImageFormat from the extension and then calls pboxGraph.Image.Save directly. The graph is drawn over a transparent background, and on screen the picture box's BackColor shows through it. PNG keeps the alpha, but JPEG has no transparency, so the background in a JPEG probably turns black or some other colour. One option is to give the graph image an opaque background when it is drawn. I'd rather not, because the transparency lets the box colour show through and other code may rely on it. So I only flatten the image at save time: I create a Bitmap of the same size, clear it to pboxGraph.BackColor, draw the image on top, and save that. Disposing both the Graphics and the Bitmap with using blocks avoids leaking GDI handles.

This also flattens PNG and other formats, which matches what is shown on screen. The test should save a .jpg and check two things. The saved size must equal box.Image.Size. A pixel near the top edge must be within a small tolerance of box.BackColor, since JPEG compression is lossy.